When a wide-area operation with a snapping tolerance runs and the area overlaps only one indexed piece, the caller's area and the stored piece come back with snapped vertices. Both should stay untouched, as they already do when the area overlaps several pieces.

In the single-piece branches of Intersection and the later operation near line 609, I copy the piece and the caller's area with the GArea copy constructor before handing them to SnapperGeom. The comments say this is meant to protect the originals. The mutation still leaks through, so the copy constructor probably shares the ring and point objects instead of duplicating them, and snapping moves those shared vertices. I'll switch both spots to Clone and cast the result back to GArea, which the intent suggests is the deep copy. I'm not changing what the copy constructor means, because other callers may rely on its current behaviour.

The existing test places the second piece at x=20, so the area overlaps both pieces and never reaches the indexables[0] branch. I'll turn it into a theory with a second case at x=100, where the area reaches only the first piece. In both cases the test should confirm that the caller's area keeps its original vertices after the operations.